The nested HEOField check in the debug log only catches a field whose immediate parent holds an HEOField. A field nested deeper, with an ordinary GameObject in between, goes unreported. It should be flagged anywhere under another HEOField, including under inactive ancestors, so nesting mistakes don't slip through.

Right now the check keeps fields whose transform has a parent, then tests `transform.parent.TryGetComponent<HEOField>`. That looks only at the direct parent. So a hierarchy like HEOField → plain empty object → HEOField passes silently, even though the inner field is still nested. The need is to search the whole ancestor chain. GetComponentInParent on the parent walks upward from the parent itself, so it covers both the direct case and deeper cases. I pass `true` for includeInactive so disabled ancestors still count. Calling it on the parent rather than on the field itself matters: the field's own HEOField must not match itself.

The parent null guard stays, because a root-level field has nothing to search. The title, hint and LogType.Error entry are unchanged. Tests should cover a direct child, a grandchild through a plain object, an inactive ancestor HEOField, and a root-level field that must not be flagged.